The collections namespace now has its own ICollection<T> contract, and it shadows the framework one. ChangedMonitoredList has to keep implementing the standard .NET generic collection interface, including its explicit read-only-checked Add, so that it still builds and framework code can keep using it.

ChangedMonitoredList is declared inside DaldeVia.Luna.BaseTypes.Collections and names ICollection<T> without qualification, both in its base list and in the explicit void ICollection<T>.Add. That Add calls CheckReadOnly, then casts BackingList to ICollection<T> and adds to it. The namespace now declares its own ICollection<T>, whose Add returns bool, as the read-only views inside the new SortedDictionary show. A type in the enclosing namespace wins over a using directive, so all three names now bind to the library interface. The explicit void Add then no longer matches a member of any implemented interface, and the cast targets the wrong type.

I could rename the library interface or add a using alias. Fully qualifying the three sites as System.Collections.Generic.ICollection<T> is narrower and follows how the new SortedDictionary already refers to the framework type. IList<T> stays unqualified. Whether the library also declares its own IList<T> still needs a look, as do other classes in this namespace that name ICollection<T>.

A test should cast the list to the framework ICollection<T>. It should check that Add puts the item into the backing list and that it still throws when the list is locked.